The handler that runs when a user clicks "Click here to Clear all invalid divisions" on the invalid-divisions toast has a cryptic name, `cs`. That gives no clue to what it does and makes the view model hard to read and maintain. It should get a name that describes its purpose. Behaviour must stay exactly as it is.

When the list filter equals `ListFilterEnum.Invalid`, the view model builds an `InformToastMessage` and gives it one `ToastMessageAction` with the text "Click here to Clear all invalid divisions". That action is wired to a private async void method named `cs`, which takes a `ToastMessageBase`. The method first asks for confirmation through `DialogService.Instance.ShowMessageBox` with `Messages.InvalidDivisionsUndefineConfirmation`, OK/Cancel buttons, Cancel as the default. The name `cs` says nothing about any of this. I'm renaming it to `on_clear_invalid_divisions` so it reads as an event handler for that action.

This is a pure rename. Only the method declaration and the single reference in the toast action change; the signature, async void form and body stay as they are. Since the method is private, callers outside the class can't depend on it, though I'll still search the project for any other use of `cs`. A test would only need to confirm that clicking the toast action still brings up the confirmation dialog.